The shape drawing code reads each shape's adjustment values through a member with an unclear name, `arrayList_0`. Every shape geometry class touches it, so it is hard to read and easy to misuse. The values should be reachable under a clear, descriptive name, and every shape should draw exactly as it does now.

Here the geometry reads `this.Shape.adjustValues.arrayList_0`. If the list is non-empty, it turns index 0 into `rollHeight` as a fraction of `Shape.Height` over 100000. It turns index 1 into `bodyHalfWidth` from half of `Shape.Width`. Otherwise it falls back to defaults. The name `arrayList_0` says nothing about what the list holds. Many sibling shape classes repeat the same pattern, so the fix is to expose the collection under a meaningful name, `Values`, on the adjust-values type. I will not wrap each access in a helper, because every caller only needs `Count` and an indexer, and this stays a rename.

Every reference must move together, in this file and across all the shape classes, or the build breaks. I need to check that the new member still offers `Count`, an indexer and elements that `Convert.ToSingle` accepts. Guards, arithmetic and defaults stay as they are. A test should pin that 16667 on a height of 120 still gives a roll of about 20, and that an empty list still takes the default branch.